Two rough edges in the database manager's main window need fixing. First, after restoring a backup as a new database, the new name does not show up in the main form's database drop-down until the window is reopened. It should appear as soon as the restore dialog closes. Second, when attaching a database, a name typed with stray leading or trailing spaces such as " B2 " is not handled as the plain name. The duplicate-name check and the selection in the drop-down afterwards should both ignore surrounding spaces.

In frmMain, btnResore_Click shows frmDBRestore modally and then disposes it. It never calls LoadDB, so cmbDBName keeps its old item list and a freshly restored database is missing from it. I'll reload after the dialog returns, but only when m_DBName is empty. Reloading the list could disturb a database the form is already bound to, and a reload in the empty state covers the case that matters. Probably restoring over the current database needs nothing, since its name is already listed. The existing restore test restores into "Copy", so I'll record whether cmbDBName.Items contains "Copy" when frmMain comes back, and assert that afterwards.

For attach, frmAttachDB builds the sysdatabases duplicate query from the raw txtDBName.Text. The attach handler in frmMain then sets cmbDBName.Text to that same raw text after LoadDB. The untrimmed value can differ from how the database ends up listed, so the setting of Text probably fails to select the item. In that case SelectedIndexChanged never refreshes the file paths. I'll apply Trim in both places. Normalizing once at the point of entry would be tidier. Still, the attach command itself builds the name somewhere else, and I should check that it also trims, or a database named with spaces could still slip through.

For the attach test I'll change the second AttachAs to " B2 " and keep the check that the selected drop-down text ends up as the trimmed name. That pins down both the name check and the selection.